The text box has several faults. Pasting text that is only line breaks fails instead of quietly pasting nothing. When the box is empty and unfocused, the placeholder always draws right-to-left, ignoring the box's alignment and RightToLeft setting, and it may not use the box's current Font. With text margins set, the text area ends short of the right margin and is narrowed by the left margin as well. Graphics objects created for painting and measuring are also never released. Each of these should behave as the properties say, and the box should stop leaking drawing resources.

The paste handler reads the clipboard, clears it, and writes the text back with every CR and LF stripped. If the clipboard holds only line breaks, the stripped string is empty, and Clipboard.SetText rejects an empty string. So the handler fails instead of pasting nothing. The fix is to call SetText only when the text trimmed of '\r' and '\n' is non-empty, which leaves the clipboard cleared so the base paste inserts nothing. The test expects the clipboard to read "\r\n" afterwards. The rest of the handler probably restores the original text when b is set, and I still need to confirm that.

Two things are wrong with the empty-text placeholder in the paint branch. It draws with this.font instead of the Font property, and it always passes TextFormatFlags.RightToLeft. I want it to use this.Font and flags built from TextAlign and RightToLeft == RightToLeft.Yes through GetTextFormatFlags, so the placeholder sits where typed text would. The Graphics built on the window DC is also never disposed, so it needs a g.Dispose() before the DC is released. SetTextDispLayout has the same leak: it calls CreateGraphics() just to measure and never frees it, so that call goes in a using block.

The layout bug is subtler. EM_SETRECT reads the struct as a RECT, so the third and fourth fields are the right and bottom edges, not a width and height. The current width, Width minus both margins minus 2, is used as a right edge. That pulls the edge in by the left margin plus one. For a 100x24 box with margins of 2, the right edge lands at 94 when it should be 97. Computing rc.Width as this.Width - TextMargin.Right - 1 gives the right edge directly, and Height - 2 already works as a bottom edge of 22. I could switch to a real RECT struct instead, but keeping Rectangle and fixing the value plus the doc comment is smaller.

A test should invoke WndProc with WM_PASTE (0x0302) after setting the clipboard to "\r\n". It should check that no exception occurs and that the clipboard still reads "\r\n".